Sending an email that carries an attached .eml file throws an invalid cast instead of going out. Reading a message whose body parts include an embedded message probably fails the same way. Forwarded messages should be attachable and readable, with regular attachments kept intact.

Both loops use foreach with an explicit element type, so C# casts every item to MimePart. When sending, MimeKit's AttachmentCollection.Add probably builds a MessagePart rather than a MimePart for a name like "reenviado.eml" (message/rfc822). That cast throws before multiparte is filled. When reading, mimeMsg.BodyParts yields MimeEntity, and any MessagePart in there breaks the loop in the same way. For sending, I only pass each item to multiparte.Add, which takes any entity, so typing the loop variable as MimeEntity is enough. For reading, the loop body relies on MimePart, probably its content and disposition, so I filter with OfType<MimePart>() and leave the body unchanged. Embedded messages then skip that inline-collection step. I still need to check whether Attachments picks them up elsewhere.

The send test should attach a binary file plus an .eml file. It should then check that exactly two attachments arrive, in order. The first must be a MimePart whose decoded bytes match the original. The second must be a MessagePart whose inner Subject is "Reenviado".